A test that needs a signing certificate in the current user's store sets up the store itself, including the Mono workaround of putting the private key in a separately named key container, and tears it all down. New form tests for REX certificates of origin need the same setup. Every test should get it the same way, so the Mono detail is kept correct in a single place.

Today the Sign256 store test opens the CurrentUser X509Store, adds the certificate, and then works around Mono. Mono's store keeps only the certificate and looks for the key in a CSP container named after the SHA-256 hex of the certificate's TBS bytes, which BouncyCastle reads out. The test imports the RSA parameters into an RSACryptoServiceProvider for that container and persists them. In its finally block it removes the certificate and clears the container. The upcoming frmAddRexCO tests store several certificates (expired, other tax code, right company), so copying this block into each test would spread the container-naming rule around.

I'll move the add and remove steps into the shared TestCerts helpers, next to Issue and WithKey. Add opens the store, adds the certificate, closes the store, then persists the key. Remove does the reverse and clears the container. The test keeps its try/finally and calls the two helpers. Its behaviour should stay the same: SignRSAStr finds the certificate by serial number and signs with the stored key. TestCerts needs the full System.Security.Cryptography usings, with X509Certificate aliased to BouncyCastle's type.